Every place that builds a request has to wrap each parameter value in an explicit RequestValue cast: usernames, device IDs, client IDs, scopes, flags like all_games, nonces, transfer codes and credentials. The casts are noisy, repeated on nearly every line, and make simple request-building code harder to read and easy to get wrong when new parameters are added. Plain strings, booleans and the other supported values should be assignable straight into a request's Parameters. The values sent to the server, and how they are encoded, must stay exactly as they are today.

Today each request builder, including GetAuthorizeRequest, GetAuthorizeTransferCodeRequest and the credential-linking request, fills FedRequestMessage.Parameters by casting every value to RequestValue. The values are strings such as Credential.Username, Password, DeviceId, Federation.ClientId, the space-joined scopes and literals like "transfer_code" and "auth". They are also a bool (allGames), a nonce, and a credential object. The casts carry no information a reader needs, because the indexer only accepts RequestValue anyway, so the wrapping is pure ceremony.

The clean fix is to make the conversions into RequestValue implicit for the types we actually pass, then drop the casts at the call sites. The alternative the code suggests is to add typed overloads or helper setters on Parameters. That would spread a second API across every caller and leave two ways to do the same thing. An implicit conversion keeps the single indexer and the single RequestValue type. If the existing conversions are user-defined explicit operators, turning them implicit reuses the same conversion code, so the encoding cannot drift. I still need to check where RequestValue's operators live and confirm that every source type used here has one: string, bool, whatever type nonce is, and the credential type used in the linking request.

There are edge cases to watch. Null strings such as a missing Password or Username have to behave the same through the implicit path as through the cast. If there are several implicit conversions, an argument that could convert more than one way would make the compiler reject the assignment as ambiguous, so I need to check the nonce and credential assignments in particular. The all_games flag is still set only when true, and the scopes are still joined with a single space, so the server sees the same requests. The other files that build requests, for device listings and encrypt_token, get the same treatment so the style is consistent everywhere.

A test should build each affected request and check that the Parameters values, and ideally the serialized body or query, match what the cast-based version produced. That includes the bool rendering of all_games and how null values are handled.